In the channel read and write helpers, the method that advances an ArraySlice past consumed bytes has an unclear name, `jlatj`. That makes the receive and send loops hard to read and review. It should carry a descriptive name, `Skip`, here and across the project, with no change in behaviour.

Both loops advance a slice by the amount the channel reports. The receive loop passes `data.jlatj(data.igxxi - remaining)`, cast to ArraySegment, to `channel.ReceiveAsync`, and throws EndOfStreamException when zero bytes arrive. The send loop checks cancellation, calls `SendAsync`, then reassigns `data = data.jlatj(bytesWritten)`. Nothing about the logic is wrong. The problem is only that the name hides what the call does: it drops a prefix and leaves the remaining view over the same buffer. I am renaming it to `Skip` on ArraySlice rather than adding a wrapper, so there is one clear name and no alias.

The rename has to reach every caller. That includes the agent reader, the receive loop in StartReceiveAsync, and the channel send path. The same cleanup also covers other members such as `TrySet`, `Task`, `ReadUInt32` and `Clone`. A test should pin down that the offsets are unchanged. A partial receive must continue at the correct position, and a partial send must resend exactly the unsent tail. Receiving zero bytes must throw EndOfStreamException.